The minimap scaling getters and the invite-tip ("YaoQing") bookkeeping in MainUILogic are cluttered with casts that do nothing. The width and height are cast to float even though the divisor is already a float. The task id is cast to int for the key check but not for the indexer lookup that follows. The noise makes the code harder to read and hints at type mismatches that are not there. I want these spots cleaned up, in step with the same tidy-up in the other MainUILogic part and in JingLianLogic, with no change in behaviour.

ScalingX and ScalingY lazily compute the ratio of the minimap image size to the map size divided by 100. Because the divisor is written as MapWidth / 100f (and MapHeight / 100f), the division is already done in floating point. The explicit (float) on m_RTopMapNetImage.Width and Height therefore adds nothing: the width, probably an int, gets promoted anyway. The existing comment examples, 200 / 200 = 1.0 and 150 / 300 = 0.5, still hold without the cast. Dropping it leaves the result the same and the lazy caching untouched.

In the invite-tip code, roleDir is a Dictionary<int, YaoQingLogic>. The three places that check for an existing tip call ContainsKey((int)taskId) and then read roleDir[taskId] without a cast. Since the indexer compiles with the bare taskId, taskId is int or implicitly converts to int, so the cast on ContainsKey is redundant. Removing it also makes the check and the lookup use the identical expression, which reads more honestly. I leave the (int)teamid cast on the outer yaoQingTipDir lookup alone. I have not checked teamid's declared type, so that cast may still matter and needs a look before it is touched.

The same cleanup is going into the other MainUILogic part and into JingLianLogic, removing Component and Occupation casts. I should confirm that SetRolePhoto accepts the CalcOriginalOccupationID return type directly. There is no new behaviour to pin down. The check is that the project compiles and that the minimap marker positions and the invite-tip replace and remove paths behave as before. A quick test could assert that ScalingX equals image width divided by MapWidth/100 for a known map.